The power beam reuses the laser gun's crack sound, but it only draws a plain line. It should look like the laser gun's own beam, so the two read as the same weapon in game. When no laser gun effect is available, the plain line stays.

Right now Content finds the laser gun prefab and, if it has an ItemGunLaser, takes its soundInitialCrack into PowerBeamSound. That is all it keeps from the gun. The beam has nothing visual to copy. I want a PowerBeamEffect property next to the sound, holding the gun's SemiLaser. I look it up with GetComponentInChildren<SemiLaser>(true), because the effect probably sits on a child object that can be inactive. I guard it only on the laser existing, not on the ItemGunLaser check, since the visual is independent of the sound component.

The property stays null when the laser or its SemiLaser is missing. Whatever draws the beam then has to fall back to its plain line, so that code needs a null check and still needs a look. I also bring in System here. A test should pin down both cases: with a laser prefab, the effect is found even under an inactive child, and with no laser, nothing fails and the line is still drawn.